Several services in the common base services layer use confusing or misleading local names, and this makes the account and balance code harder to read and review. A DataTable is called `reader` even though it is not a data reader. A locally resolved publisher carries a field-style underscore name, `_capBus`. A parameter is misspelled `prdfix`. I want these names to say what the values actually are, and the XML doc comment should match the parameter. Behaviour must not change at all, because this code computes member balances and generates identifiers.

GetBalanceV2 runs the p_member_account procedure through `_repository.SqlQuery`, which probably returns a DataTable since the result is disposable and exposes `Rows`. It reads `Rows[0]["amount"]` when there is at least one row and returns 0 when there are none. GetBalanceV1 loads an IDataReader into a DataTable, but it names that table `reader` while the actual reader is `dataReader`. That is the most confusing part, because the two names suggest the opposite types. I rename the table variable to `table` in both methods. I leave `dataReader` alone since its name is already accurate.

In the cross-thread block, the code opens its own lifetime scope because the outer scope is disposed. A comment already explains this. The publisher resolved there is a plain local, but it is named `_capBus`, which reads like an injected field and could be mistaken for one. I rename it to `capBus`. The publish topic "account.storevaluecard.change" and the payload stay exactly as they are. CreateNo19's `prdfix` is a typo for prefix. The method is private and static, so renaming the parameter and its `<param>` tag cannot break any caller that uses named arguments outside this class. I still need to check whether anything in the class calls it with `prdfix:`.

I considered going further, for example swapping decimal.Parse for a typed field read or adding a null check on `amount`. I am not doing that, because it would change how empty or odd results behave, and this pass should be purely cosmetic. The sibling files get the same treatment: `cou` becomes `coupon`, `srg1` becomes `datePart`, and the `0l` literals become `0L`. No test should change in its result. The existing balance tests, including the zero-row case that returns 0, plus a check that CreateNo19 still produces prefix + a 14-character date + 5 random digits, are enough to confirm nothing moved.